Every call to LoadTexture reads the PNG from disk again and creates a fresh texture, even when the same path was loaded before. Repeated requests for one file should return the same texture loaded once, so memory and load time do not grow with every call.

Right now LoadTexture combines the content root directory with the path plus ".png", checks that the file exists and builds a new Texture2D every time. The Textures dictionary already caches anything under "Textures/", but its factory calls LoadTexture, and any caller going straight to LoadTexture with another path gets no caching at all. I already have ResourceDictionary, which takes a loader function and probably caches per key. So the simplest approach is a second private dictionary keyed by the full path, backed by the existing loading logic moved into a private Load method. LoadTexture becomes a lookup into that dictionary.

The Textures dictionary then reads through the file cache as well, which is harmless: both end up handing back the same instance. I don't want to tack ad-hoc caching onto LoadTexture by hand when ResourceDictionary already does this. I should still check how the missing-file branch behaves. If it returns the placeholder, that placeholder gets cached per path, and a file added later will not be picked up. The doc comment needs to say the texture is loaded only once. A test should check that two LoadTexture calls with the same path return the same reference.